When TryCheckApplicationExists cannot find an app name and the wait for the registry times out, it clears the whole registry. That drops every other application's context and WCF callback channel. A lookup that misses should add only the missing app and leave the others registered.

In TryCheckApplicationExists, after logging the reload, the method calls WaitUntilApplicationsPopulate(appName). If the name is still missing, it assumes a timeout, calls Current.ClearApplications(), and polls again. Clearing throws away every app's context and the callback each caller attached through RegisterApplicationContext. So one unknown name silently disconnects all the other apps. The fallback after that already adds the entry itself when the name is still missing, so the clear-and-repoll step gains nothing. I drop that step and go straight from the first wait to the existing fallback. I also update the header comment so it says the other apps' entries are left alone.

A test should register some other app, call TryCheckApplicationExists on a folder that exists on disk, and assert both that the call returns true and that the other app is still in Applications. It should remove both entries in cleanup.